In the spin-to-win mode, the card carousel only opens when the player holds one particular spin-to-win card. A player who holds a different spin-to-win card goes straight to a single pick and can never play that card. The carousel should open whenever the player holds any spin-to-win card, and the back buttons should follow the same rule. The quit confirmation popup also needs fixing: it should close the mode only when the player actually answers yes.

Right now three places call `hasSTWCard` with `kSpin2Win1`: the mode's setup, `buttonS2TBack_Click`, and the back handling in `kStateChooseNumber`. Each one decides whether to go to `kStateChooseCard` or stay with a single number pick. Because all three name one specific card, a player holding only another spin-to-win card is treated as holding none. I could list every spin-to-win card at each call site. Instead I'll pass the "any spin-to-win" value, `kSpin2WinAny`, so all three sites stay in step through one check. I still need to confirm that `hasSTWCard` treats that value as a match for any card in the family rather than as one more specific id. If it doesn't, the helper has to learn to do that.

The quit popup has a separate problem. Once it finishes closing, the code compares `m_quitPopup.GetCurrSelect()` with `Button.eState.normal`. That is a button's visual state, not the popup's answer. It only worked by accident, if it worked at all. Elsewhere the yes/no states are being brought under one naming scheme, `kYes`, and one caller now casts `GetCurrSelect()` to int, so the selection is probably an enum now. I'll compare against `ModeYesNoNew.State.kYes`. On yes, the mode still clears `m_confirmingQuit`, posts -1 through `SetHackVal`, and animates down. Any other answer just dismisses the popup. I'll update the comments so they say "yes" and name the any-card check.

Tests should cover these cases:
- A player holding a spin-to-win card other than the first one lands in the carousel on entry.
- The same player is returned to the carousel from both back paths, with picks cleared.
- A player with no such card still goes straight to the single pick.
- Answering yes to quit posts -1 and animates the mode down.
- Answering no leaves the mode running.